In the ticket design editor, switching the receipt type can leave a template holding the header of one type and the footer of another, because the editor saves while it is still half-loaded. Switching types must leave every stored template unchanged. Header and footer edits should also be saved automatically.

CargarPlantillaActiva switches on the ticket type and probably assigns EncabezadoTicket and PieTicket from that type's stored template, then sets TituloPlantillaActiva. Each assignment that changes the value fires OnEncabezadoTicketChanged or OnPieTicketChanged. Those hooks call GuardarPlantillaActiva(TipoComprobanteSeleccionado) and ActualizarPreview. So once the header is assigned, the template gets saved with the new header and whatever footer is still in the editor, which belongs to the template that was open before. I am about to make those hooks also call ProgramarAutoGuardadoOpciones, which would write that mixed state to the stored options.

I will add a private _cargandoPlantilla flag. CargarPlantillaActiva sets it before the switch and clears it after. Both hooks return early while it is set. Unhooking the handlers would be awkward with the generated partial methods, and writing the backing fields directly would bypass property notification, so a guard flag is the simplest fix. Because the hooks now skip ActualizarPreview during a load, I still need to check that the preview gets refreshed after a template is loaded. A test should switch types and check that both templates are unchanged and that no auto-save is scheduled. A second test should edit the header or footer afterwards and check that the active template is saved and an auto-save is scheduled.